Policy and vehicle records from the insured portal service do not load properly. Many of their fields, such as policy status, coverage limits, deductibles, state, term length and vehicle use, are declared as the framework's abstract enum base type. The JSON reader cannot create a value of that type from what the service sends, so these fields cannot be filled. Screens that show a policy or its vehicles, or that compare the policy status with its display strings, therefore cannot work. These fields should load whatever value the service returns. Existing conversions of text into real enum types must keep working.

In the policy model, the fields BILimit, BillingType, CurrentPolicyStatus, MPLimit, PayPlanType, PDLimit, PIPLimit, PolicyStatus, PolicyType, QuoteSource, ReoccurringPaymentType, State, TermLength, UIMBILimit and UMBILimit are declared as System.Enum. The vehicle model does the same for ComColDeductible, Rental, UMPDDeductible, UMPDLimit and VehicleUse. System.Enum is abstract, and Newtonsoft cannot build an instance of it from a string or a number. The class comment also says the status constants are display strings that the status is compared against, and a System.Enum can never equal a string. So the declared type is the cause, not the data the service sends.

These models are only meant to carry loosely typed values; the comment says their concrete values are not fixed here. So I do not want to pin each field to its own specific enum. What I need is a type the reader can actually fill. My plan is to make the plain name Enum, inside these MiteDex namespaces, refer to a project type that holds the service's raw value. Each field declaration then becomes the short name Enum instead of the fully qualified framework name. Writing the short name keeps every property's name and role the same, so bindings and callers that read these properties probably need no change, though I still need to check the places that compare PolicyStatus or CurrentPolicyStatus with the status strings. I will also change the class comment so it no longer says the fields are System.Enum.

The catch is name lookup. Once a type named Enum exists in an enclosing namespace, any code in the MiteDex namespaces that means the framework type must say so explicitly. In the helper, ConvertToEnum calls Enum.Parse, which would now bind to the wrong type. It has to become System.Enum.Parse, and its comment about throwing on text that is neither a member name nor a number still holds. I need to search the rest of the project for other bare uses of Enum, such as Enum.GetValues or Enum.TryParse, inside these namespaces. The related MiteDex.Enums namespace is a different name and should not be affected. While in that helper I also clean up a few unused usings, and I change the named argument in the Translate warning to ex, which probably matches the logger's parameter name. I need to check that this still compiles against the logger.

A few edge cases need checking. A field may be null or missing in the response. The service may send a number rather than text. The vehicle model's comment about blank Make or Model text is unrelated and stays as it is.

A test should deserialize a sample policy whose status, limits and state come as strings, together with a vehicle in the same way. It should assert that those fields are filled and that PolicyStatus compares equal to the matching status constant. It should also check that a missing field stays null. A second test should confirm that ConvertToEnum still parses a real framework enum from a member name and from a number, and still throws on other text.